Tests for the map scene cannot exercise it today because the scene they build is incomplete. The map has no flags, so level progress, captured stars and the flag click that opens the difficulty choice cannot be checked. The difficulty buttons do not respond to presses like real UI buttons. The story dialog and the advisor's windows that the map opens are missing. There is also no easy way for a test to go through the loading screen into another scene. The map test suite needs a map scene complete enough to cover progress, difficulty choice, dialogs and going on to battle.

The scene builder, probably `map()`, currently sets up the top panel and related widgets and the select-difficulty window. Each of its three buttons gets a difficulty, a `UIToggle` in group 1 and an `onChange` delegate to `onSelectDiff`, and then the window is hidden. Nothing else the map touches is built. There is no `FlagsController` and no `MapFlag` objects, no `DialogGUI`, and no advisor GUI or the windows it loads. A test that changes to `MapState` and then asks about flag 1's state or sprite, or presses a flag, has nothing to find.

For the flags I want the shape the map code expects. That is a `FlagsController` with child objects `flag1` to `flag3`, each tagged "MapFlag", each holding a `MapFlag` with its `id` and the `icon` and `flagImg` sprites it writes to. The tag probably matters because the map looks flags up by tag instead of through the controller, and that still needs a look. Three flags are enough for the tests to see an active, a captured and a hidden one. The difficulty buttons also get a `BoxCollider`. That is probably what NGUI needs before a toggle takes part in press handling, so I would rather match the real prefab than call `onSelectDiff` by hand in every test.

The dialog and the advisor (`DagobaGUI`) belong in their own builders, `dialogs()` and `dagoba()`, which the map builder calls, because other scenes probably need them too. The dialog prefab's icons need a `Sprite` and a `SpriteResizable`, or filling them in would probably fail. The advisor's windows are loaded by Resources path, so each one is registered under its "dagoba/..." name. The king-traps window needs its position lists and an icon prefab, and the king window needs its property views. For those lists I am adding `Scene.many`, which builds count children named by index. `Transform` is handled apart from other components, because a plain `GameObject` already has one and does not go through `make`. `BillingGUI` is made there too, since the advisor flow expects one in the scene; I will leave its behaviour alone.

Going through the loading screen is a sequence the tests would otherwise repeat, so `Scenes.load(change, contents)` does it once. It registers the "loading" contents so the `SimpleLoadingGUI` can be captured, runs the state change and one frame, and then registers `contents` for the target scene, read from `SimpleLoadingState.stateToLoad.stateScene`. After that it calls `onClosed`, runs another frame, and calls `onOpened`. The target scene's contents must be in place before `onClosed`, which probably starts the real load. This ordering depends on the loading state having chosen its target by the time the first frame ends.

The tests should pin down these points. Flag 1 is active with the red flag sprite and flag 2 is hidden on a fresh map. A level completed with stars shows as captured with the star icon and opens the anthill. Pressing a flag opens the difficulty choice with the reward text, the lock panels and the first toggle selected. OK leads to the dialog and then battle loading, while hard mode skips the story dialog.